On ext4 volumes, files whose extents, or extent-tree index blocks, point to physical blocks that need the high part of the block number are read from the wrong place. The reader should combine the high and low parts of ext4 extent block numbers correctly, so such files read back intact.

Today, when walking the extent tree, the code builds the physical block as `(UInt32)extent.ee_start_hi << 4` plus `ee_start_lo`, and does the same with `ei_leaf_hi` and `ei_leaf_lo` for index nodes. The high half is shifted by only 4 bits and the sum is kept in a 32-bit value. Ext4 splits block numbers into a 16-bit high and a 32-bit low part, so the high half has to go above bit 32. With the shift of 4, any nonzero hi value overlaps the low word and gives a wrong block. The 32-bit type could not hold the real number anyway.

The fix is to widen `phy_cluster` to UInt64 and shift the hi part by 32 in both the leaf and index paths. Then `phy_cluster - __FileSystem.ReadBlockOffset` and `ReadClusters` take a ulong. The zero check and the subtraction probably still need a look for underflow, and so does whatever stores `phy_cluster` into `__ExtentList`, since it may expect a 32-bit value. A test should use an extent with nonzero ee_start_hi and check that the block number is computed as hi·2³² + lo. It should also check that a hi of zero leaves lo unchanged.